The forward pass has no test covering an as-late-as-possible activity, an external early start and a suspended activity in one project. We need to know that each comes out right while the others are present. The ALAP activity should sit at the end of its free window. The external early start should hold an activity back only while external relationships are active. A suspended in-progress activity should pick up its remaining work at its resume date, not at the data date. Otherwise a regression in any of these could go unnoticed.

Array-based inputs now set a per-activity flag byte from the data. It marks suspension, an external early start (only when areExternalRelationshipsActive is set), a constraint, and actuals that fall after the data date. It also collects the ALAP activities. Each feature probably has its own narrow test already. None checks them together, and none checks that turning external relationships off drops the external early start. That is the case most likely to break quietly.

I'll build a small project with the data date Monday 08:00. Activity 0 is a 4h ALAP and activity 1 is one day; both precede activity 2 FS. Activity 2 then starts Tuesday 08:00, so ALAP activity 0 should start Monday 13:00 and finish at 17:00. Activity 3 is free of logic but has an external early start of Wednesday 10:00, so it should run to Thursday 10:00, and that becomes the project finish. Activity 4 started the previous Friday with 4h left. It was suspended that Friday at 12:00 and resumes Tuesday at 13:00, so it should run Tuesday 13:00 to 17:00. It is a useful edge case because the resume date lies after the data date and must win over it.

The test asserts the full early-start and early-finish arrays and the project finish, so a shift in any one activity shows up. Then I set areExternalRelationshipsActive to false on the same inputs, schedule again, and expect activity 3 to start at the data date. The flag byte is fixed when the inputs are built, so I still need to check that the scheduler reads the field at run time.